The WCF data-store forwarding contract file in ValnoRo.ProcessCommunication.Service, like several other files in the solution, imports many namespaces it never uses. Most of them are ValnoRo.Database.BusinessObjects domain areas such as Security, Sales, Logbook and Reporting. These imports hide the file's real dependencies, tie the service to assemblies it does not need, and make layering harder to reason about. The imports should list only what the code actually uses, with no change in behaviour.

This file defines a WCF contract that forwards an XPO data store's reads, writes and schema updates. Its imports include DevExpress.Xpo, DevExpress.Xpo.DB, ValnoRo.ProcessCommunication and ValnoRo.RuntimeFilter. They also include a long list of domain business-object namespaces: Security.WinAppAccess, Security.Gardatra, ScriptRunner, CampaignManagement, PhoneIntegration, Reports.CREM, ValnoRo.Generator.BusinessObjects, ValnoRo.Runtime.Calc and others. A forwarding contract should deal only in data-store primitives, so these look like leftovers. I plan to drop every one of them and keep the XPO, ProcessCommunication and RuntimeFilter imports.

Trimming the list down to exactly those four is a judgement call, and I still need to confirm it by building. Unused usings cause no compile error, so the real risks are an extension method or a type the file does use without my noticing. A contract type passed over the wire that lives in one of the removed namespaces would also break. The compiler catches those cases. The same cleanup runs across other files. In the Utilities code, qualified calls written as Common.GardatraMain become ValnoRo.GardatraMain, and that change still needs checking against where GardatraMain actually lives. There is no runtime behaviour to test, so a clean build of every affected project, and ideally a removed project reference or two, is the check that matters.